Several shared enumerations in the mobile core are missing values that the rest of the app now needs. There is no page value for adding a credit card from the My Account area, and no field type for barcode input. Item types cannot express consignment, empty cylinder, fuel, fuel charge, inventory and non-inventory items. Tag state has no "modified" or "unreleased", pickup reason config has no optional or warning level, and shipping has no single "shipped and returned" value. Validation results cannot report required or warning outcomes. Please add these values without changing the meaning or stored value of any existing one.

Every enum in this file is closed over a fixed set of states. Code elsewhere is moving to richer states, such as new item categories, a "ship and return" movement, finer validation outcomes and a barcode input, and it has nothing to compare against or switch on. Some of these enums carry explicit numbers. ItemType puts Undefined at 99 on purpose so that default(ItemType) matches no member. The state enum with Existing/New/Deleted pins ExistingTagDoNotUpdate at 99. The shipping enum is a bit-flag layout with Backorder at 8. So the values are probably stored or exchanged as integers, and that constrains where I put new members.

I append everything at the end of each enum, except Modified in the tag-state enum, rather than inserting by meaning. That keeps the implicit ordinals of the existing members unchanged. For ItemType I give explicit numbers from 100 to 105 after Undefined, each with a Description attribute that matches the rest. That keeps 0 unmatched and avoids clashing with 99. In the tag-state enum, Modified goes after Deleted, so it takes the next implicit value and leaves Existing, New and Deleted where they are. Unreleased gets an explicit 100 next to the pinned 99. For shipping I define the new member as Ship | Return rather than as a fresh power of two, because it really is the combination and flag tests against Ship or Return should still hold for it. It needs its own description, "Shipped and returned", so it shows sensibly in the UI. The other enums are plain implicit lists, and appending to them is enough.

Adding members does not make callers handle them. Any switch, description lookup or server-to-enum mapping over these types probably needs a look, especially code that treats an unknown value as an error. The neighbouring enum changes, new customer search modes, cylinder statuses and cylinder actions, suggest that the screens and managers using them are changing in the same effort. Those files still need checking against the new values.

A test should pin down the numeric values of the existing members before and after, in particular Undefined at 99, ExistingTagDoNotUpdate at 99 and Backorder at 8. It should check that the new ItemType members are 100 to 105 with the expected description text, and that Unreleased is 100. It should confirm that the new shipping member equals Ship | Return and that its description resolves. Finally, default(ItemType) should still match no defined member.